The test for the scenery inputs only proves that every listed file exists and that every source file the scenery code reaches is listed. The scenery check itself finds more than that: content paths named in code, expected stops, forbidden members, fields written from outside, and stale entries in the settled list. None of these are covered by the test, so they drift unnoticed, for example new item art or outdated settled fields. I want the test to run all of the check's findings except the engine's paths and log, and to fail with a readable list of every problem.

Today the test reads `Files` from `SceneryInputs` by reflection. It strips the trailing hash from each entry and asserts that each file exists under the repo. It then builds the nested `Reach` type over `AppContext.BaseDirectory`, roots it at each `Roots` entry, and calls `Run`. Finally it asserts that no reached document inside the repo, outside obj and .godot, is missing from `Files`. That covers source code only. The other results `Reach` gathers are ignored, including the resource paths it sees, the stops it meets, forbidden members it hits, and fields written from outside. So the lists in `SceneryInputs` can go stale without any test noticing.

I want the test to repeat the check's own judgments, minus the parts that need the running engine. Rather than several asserts that stop at the first failure, I will collect labelled strings ("code", "file", "folder", "stop", "forbidden", "field", "settled") into one list and end with a single `Assert.Empty`. A failure then shows every problem at once. To keep the reflection readable I will add two local helpers. `Of` reads a static field of `SceneryInputs`. `In` reads a field or, failing that, a property of the `Reach` instance, because I am not sure which members are fields and which are properties.

For paths, a name that already starts with res:// is used as is. Otherwise I try it under res://content/ and then under res://content/pokemon/, and keep the first that exists on disk. Names that resolve nowhere are skipped. So are names matched by `Live`: an entry starting with '=' must match exactly, and any other entry matches as a prefix. A path ending in '/' or with no extension counts as a folder. The folder must exist, and every file under it, except .import, .uid and .md sidecars, must be listed. Any other path is a single file that must be listed.

For the remaining checks: every entry in `Stops` must appear in `StopsMet`. Every entry in `ForbiddenMet` is a problem, reported with the member that reached it. Every `Forbidden` name must still be recognised by `Reach.Names`, probably so that a renamed member does not quietly slip the guard. Every field returned by `SetOutside` must be in `Settled`, either exactly or through its owner. I find the owner by cutting at the last '.', so a nested-type entry like one using '/' can cover its fields. The reverse also holds: every `Settled` entry must still be read, either exactly in `FieldsReadNames` or as a prefix of a read name followed by a dot. Otherwise it is reported as stale.

The lists in `SceneryInputs` have to be brought in line at the same time. The oran and sitrus berry images under tiles/items get added to `Files`. `CourseGround._layout` joins `Settled`. Entries that no longer apply leave it: `Hd2dTerrain.Baking`, `_pieceBoxes`, the `WildOne` nested type, and `TrackRenderer.Vista`. I will confirm each of these against the check's output rather than trust the list.

The test's name should say what it now pins down: the inputs exist in this tree and the scenery check finds no problems. The important thing is that every category feeds the same list, so adding art, renaming a field, or leaving an old settled entry each fails with a message naming the exact path or member.